The SolidWorks export launcher has accumulated small bits of redundant code: a string that gets converted to a string again before logging, local variables that are set to null and then assigned on the very next line, casts to types the values already have, and an over-qualified type name where the short name is already used nearby. None of this changes behaviour, but it makes the export and traversal code noisier to read and review. The wanted outcome is the same output and progress reporting with simpler code.

I'm cleaning up the logging, tessellation, progress and startup paths. `outmsg` calls `msg.ToString()` before encoding, but `msg` is probably already a string, so `Encoding.Default.GetBytes(msg)` resolves to the same overload and writes the same bytes. That is worth confirming against its declared type. Both `tess` and `root` are declared as null and then assigned immediately, so I fold each into a single initialized declaration. The startup code already uses the short `SldWorks` name in `typeof(SldWorks)`, so the cast to `swApp` can use it too instead of the fully qualified `SolidWorks.Interop.sldworks.SldWorks`.

The progress math needs the closest look, because changing casts in arithmetic can quietly change results. In the vertex loop, `vertexcount` is probably already `System.Int64`, since the loop counter compares against it, so casting `(vertexcount - 1)` to Int64 does nothing. In the face loop, `realcount * 1.0` is already a double, so dividing by `(numface - 1)` promotes that operand to double anyway, and the explicit `(double)` cast is redundant. Evaluation order stays left to right, so the values come out the same. The degenerate cases also stay the same: a single vertex or a single face still means dividing a double by zero, and that gives the same non-finite result it gives now rather than an exception.

Nothing outside this file should need to change, since these are purely local rewrites with no signature changes. A test should confirm that the log text and the progress strings, formatted with "0.000000" under the invariant culture, are identical for a sample body before and after the cleanup, including a body with exactly one vertex or one face.